When a listener unsubscribes from an update loop while that loop is running, and it happens to be the first node in the list, the loop stops for that frame. Every listener after it misses one Update, FixedUpdate, LateUpdate or SuperLateUpdate pass. Removal during iteration should never cause other listeners to skip a frame. Iteration should carry on with whatever is now first.

Right now, removing the node that is currently executing sets _currentElement to that node's Previous, so the loop can step back onto it and continue from there. When the removed node was the head, Previous is null. The dispatch loops then read _currentElement.Next, but they check _currentElement != null only at the top of the while. So the loop throws on the null dereference, and the rest of the list does not run that frame. The existing comment even documents the skipped pass as known behaviour.

I'd rather keep the removal logic as it is and make each of the four dispatch loops treat a null current element as "restart from the head". After invoking a listener, if _currentElement is still non-null it advances to Next. Otherwise it takes the First of the list that loop is iterating: _onUpdate, _onFixedUpdate, _onLateUpdate or _onSuperLateUpdate. Each loop has to name its own list, especially the Late and SuperLate pair that share a method. Other options are caching Next before the call, or a sentinel head. Both would change the removal handling more widely. If the removed head was the only node, First is null and the loop ends cleanly. The comment needs updating to match. A test should have a head listener unsubscribe itself and confirm the remaining listeners still run in that same pass, in each loop.